The expense-center balance sums in the data-access layer always report figures for expense center 1, whatever center the caller is looking at. The "Mandeh Movood" totals for debit (SumBedOfMHazineh) and credit (SumBesOfMHazineh) therefore cannot be used for any other expense center. Both methods should compute their totals for an expense center chosen by the caller, so the same code serves every center. Existing behaviour should otherwise stay the same: the end-save filter and the extra criteria string should work as they do now.

Both SumBedOfMHazineh and SumBesOfMHazineh build the same query shape. It joins SanadDetail to Sarfasl on the column, moien and tafzili codes, and left-joins ExpenseCenter. The WHERE clause is hard-coded to SanadDetail.ExpenseCenterId = 1. After that the code optionally appends the Sanad.End_Save = 1 condition and then concatenates the caller's Criteria string. The parameter collection is cleared before the reader executes. The fixed literal is the whole problem: no caller can ask for any center other than 1.

I'll add an int ExpenseCenterId argument to both methods and replace the literal with an @ExpenseCenterId parameter. Since the clear happens before execution, the new parameter has to be added after Parameters.Clear(), not before, or it gets wiped. One alternative is to let callers push the expense-center condition through Criteria. That keeps the signatures as they are, but it leaves the baked-in "= 1" in place, so the two conditions would conflict. A parameter is cleaner and matches how the center value is really an input rather than free-form text. I'm not changing how Criteria is concatenated. It stays raw text appended after the WHERE and optional AND, so callers still have to start it with AND themselves.

Changing the signatures breaks every existing call site, and no other file is being touched. So I need to search the project for callers of these two methods. They will probably need to pass 1 to keep their current results, or better, the center the user selected. Until they're updated the build will fail, which at least makes them easy to find. It's also worth checking whether Criteria ever already contains an @ExpenseCenterId reference or its own expense-center filter. That would now be redundant or clash.

A test should pin down a few things. Passing 1 gives exactly the totals the old code produced. Passing another center id sums only rows whose SanadDetail.ExpenseCenterId matches. A center with no rows returns the default result of 0, assuming the reader path handles a null sum as it does now. The end_Save flag still narrows the results in both methods, and debit and credit sums for the same center stay consistent with each other.